In the loading screen, the field that holds each random increment of the loading bar is called `_temp`. The name says nothing about what it holds, so SliderAnim is harder to read than it needs to be. The name should state the field's purpose. Behaviour must not change.

In SliderAnim, `_temp` gets `UnityEngine.Random.Range(1, 4) * _offset` on every call. Its sum with `_toValue` is checked against 0.99f. If the sum is larger, the repeating "SliderAnim" invoke is cancelled. If not, the value is added to `_toValue`. So the field is really the size of one step of the slider's target. `_step` says that directly, and the logic stays the same. It is the same kind of cleanup as renaming `temp` in Basket, where the field holds the movement direction.

This is a rename only. The field is private, so its uses should all sit in this class: the declaration, the assignment, the threshold check and the increment. I will still search the file for any other use of `_temp`. An alternative is to make it a local in SliderAnim, since it is set and read within one call. I am keeping it a field to keep the change minimal. Nothing new needs testing. A smoke check should confirm that the loading bar still advances in random steps and stops its invoke near 0.99.